The board tools dialog no longer builds: the lines that read the offline date text's prefix and suffix lengths from the board header stop compilation. The dialog needs to compile again and still cap each length at 8 units when filling the prefix and suffix fields.

When the date page loads from the board header, it reads two big-endian UInt16 values at offsets 172 and 174. It then caps each at 8 with Math.Min(8, …). The constant 8 converts implicitly to ushort, and the ushort converts to int. That makes both Math.Min(int, int) and Math.Min(ushort, ushort) applicable, and neither is better, so the compiler reports an ambiguous call. The comment there says the cap keeps the reads inside the 16-byte regions at 128 and 144, so the cap has to stay.

The smallest fix is to cast the read value to int. The int overload then wins and the result is already the int that ReadText takes. Writing 8 as a ushort would also settle the overload, and the ushort result would then convert to int implicitly. Because the value is unsigned, any header value above 8, including 65535, still caps to 8, and a zero length still gives empty text. Other files are probably changing in the same build, so their call sites still need a separate look. A small test can pin the behaviour: a header holding 0, 3 and 65535 at offsets 172 and 174 should give prefix and suffix lengths of 0, 3 and 8.